The view model that drives card enrolment and copying writes every log entry through long, fully qualified static calls to the logging extensions, with manual casts and hand-built object arrays. This makes the wizard's flow hard to read and review. Two error entries are also misleading: in the continue-copy and start-personalisation failure handlers, the error code is logged under a structured property named after the error text. These entries should read as ordinary logger calls. The error code should be logged under a property name that says it is a code. Messages and values must otherwise stay exactly as they are.

Each log statement in this view model calls `Microsoft.Extensions.Logging.LoggerExtensions.LogInformation` or `LogError` as a static method. It casts `this._logger` to `ILogger` and passes either a hand-built `new object[n] { (object) ... }` or `Array.Empty<object>()`. Two entries in `OnStartCopySucceeded` and `OnContinueCopySucceeded` also call `JsonSerializer.Serialize<T>(args, (JsonSerializerOptions) null)` with the type argument and a null options value spelled out. The behaviour is fine, but the noise hides what matters in these handlers. That includes the ordering comments around `_signingRequestId` and `_workflowSessionId`, which are the real logic here.

I plan to call these as extension methods on `this._logger` and let the `params object[]` overload build the array. Calls without arguments will pass only the message. The compiler then produces the same array and boxing as the hand-written form, so template strings, argument order and values stay the same. The extension form resolves only if `Microsoft.Extensions.Logging` is imported in this file, which still needs a look. The cast to `ILogger` should be unnecessary if `_logger` is an `ILogger<T>` or `ILogger`, which it probably is, but that also needs a check. `JsonSerializer.Serialize(args)` infers the same generic type and uses default options, so the serialized text does not change.

I am choosing plain extension calls over something heavier, such as source-generated `LoggerMessage` methods or cached delegates. The aim is readability with unchanged output, and a switch to generated logging would mean new members and a wider review.

While doing this I noticed that `OnContinueCopyFailed` and `OnStartPersonalisationFailed` log `args.Code` under the placeholder `{ArgsError}` and then `args.Error` under `{Error}`. Structured sinks therefore store the code in a property whose name suggests error text. I'll rename that placeholder to `{ArgsCode}`. The rendered message text is the same, because placeholders are replaced by their values. However, the property name seen by structured sinks changes, so any saved query or dashboard filtering on `ArgsError` for these two events would need updating. That is the only intended difference in output.

The edge case with implicit `params` is a single argument that is itself an `object[]`. It would be spread instead of wrapped, or a literal `null` would be passed as the array itself. The single arguments here are strings, a `DateTime` and serialized JSON, so each is wrapped as one element. A null `Username` typed as `string` still becomes a one-element array containing null. `args.Error` is probably a string, but I'd confirm it is not an array type. Otherwise the pairing of placeholders to values is unchanged, including the five-argument proof-of-ownership entry and the three-argument `OnDataSigned` entry.

A test should attach a capturing logger and drive the handlers. It should then check the level, original template, and each structured property name and value for a sample of entries: a no-argument call, a one-argument call, the multi-argument proof entry, and both renamed error entries. For the renamed entries, the key should be `ArgsCode` and hold `args.Code`, and the rendered message should match what it was before. The serialized-args entries should produce the same JSON as the default serializer options.